Saving the settings (for example, after the main splitter is moved) rewrites the configuration file badly under Mono. Values can come back under the wrong properties, attributes that were never set get written out with default values, and unchanged child elements drop out of the section. Saving should keep the file as the user configured it.

Right now FileTransferHandlerElement, like the other configuration elements, overrides Properties with its own per-instance ConfigurationPropertyCollection. The main form works around lost children by saving the whole configuration with ConfigurationSaveMode.Full. Mono probably keeps one property collection per element type, so the per-instance override does not match how it tracks values. Forcing Full on the whole file writes out defaults everywhere. I will drop the override and use the shared base collection. I fill it only on the first construction, checking Contains("type"), so later instances do not add their copies again. The form goes back to a plain Save(). Section overrides SerializeSection so that the section is written in Full mode, which keeps its timestamp, handler and library children.

Later instances skip the Add calls, so their own type and isDefault fields are not the objects in the collection. I still need to check that the Type and IsDefault accessors resolve by property name and not by object identity. A test should load two handler entries and read back distinct values. It should check that isDefault reads as false when the attribute is absent. After saving a single setting change, the file should still hold every child element and no invented defaults.